The file dialog service methods for saving and opening files assign the chosen file name to a local variable only to return it on the next line. This adds noise for no benefit. Simplify them so they return the result directly, with behaviour unchanged.

In the dialog service, the method that builds the save dialog and GetOpenedFileName each set up the dialog with a filter and an InitialDirectory from GetFolder. Each then calls GetFilenameFromFileDialog, stores the result in a local fileName, and returns it. The local has no other use. It is not logged, checked or changed, so it is redundant. Returning the call's result directly is the plainest fix. I keep the dialog construction exactly as it is.

Behaviour must stay identical. The same dialog object goes to GetFilenameFromFileDialog and its return value passes through unchanged, including whatever it returns when the user cancels. No caller needs to change because the signatures stay as they are. Existing tests for the service, if any, should still pass, so no new test is needed. A check that a cancelled dialog still gives back the same value as before would be a reasonable regression guard.